Several UI tests repeat the same block of lines to set up the root screen: view model, current top activity, the app's view presenter, the drawer and the top bar. Copies have already drifted; one skips the top bar. I want one shared setup so every test starts from the same root screen.

Each of these tests builds a RootActivity with an uninitialized RootViewModel. It then registers it as the current top activity through the nested TopActivity in RootScreensTests and registers an MvxEltariaViewPresenter. Finally it wires DrawerLayout from drawer_layout, calls InitDrawerMenu, and usually calls InvalidateOptionsMenu. The alerts test leaves out that last call. That kind of drift happens when setup is pasted rather than shared. Since TopActivity already lives in RootScreensTests and the other tests reach into it, I'll put an internal static ShownRoot there that does the whole sequence and returns the root. The tests then replace their copies with one call.

The one behaviour change is that the alerts test now also gets InvalidateOptionsMenu, so its top bar is built. That is probably harmless, but I should check the test still passes and doesn't depend on the menu being absent. I'm deliberately not adding parameters or variants. Every caller wants the root "as created", and a doc comment saying so keeps the intent clear. The existing tests are the check: they must keep passing, including the ones that read TopBarMenu.